Opening the logical-nodes tree shows the wrong view. The module is registered under both "GooseInTree" and "LNodesTree", so both names resolve to the same presentation and the same View. Looking up "LNodesTree" should instead show the module's logical-nodes view, so each tree shows its own content.

Right now the module registers itself as an IModulePresentation under two names, "GooseInTree" and "LNodesTree". Whoever resolves either name gets the module instance and asks it for View, which returns the main view. The comment even says so: both names map to one instance. An object can expose only one View property, so registering the same instance twice can never give the second name a different view. The module already keeps an lnView field, and that is the view "LNodesTree" should return.

I'll add a small private nested presentation class. It holds a reference to the module and returns module.lnView from View. "LNodesTree" gets registered with that wrapper. Being nested, it can read the private field, and it reads lnView on each call instead of copying it, so the value is current whenever View is asked for. I still need to check where lnView is assigned relative to the registration. Both views keep sharing the one MainViewModel, so selection stays in sync. A test should check that resolving "LNodesTree" yields lnView and "GooseInTree" still yields the main view.